Picking up powers and shooting enemies leave some effects running longer than they should. An enemy that takes a shot and survives keeps flashing red and white long after the hit. Blue shift slows time, but time never quite returns to full speed. The machine gun pickup keeps firing after the player dies, or starts again when he respawns. Each effect should run once and then stop cleanly, leaving normal play behind. We need player-level tests that show each effect ends.

In Enemy, a PlayerBullet hit sets flashing and starts InvokeRepeating("flash") every 0.2s. Nothing ever cancels it, so a surviving enemy flickers forever. Each further hit stacks another repeating invoke. blueShiftOmicron raises Time.timeScale only while the next step stays below 1f, so it stops just short of full speed. In PlayerController, the branch that ends the upgrade cancels fireUpgrade but then falls through into the code below, which probably restarts firing. I'm fixing those in their own classes: one red-then-white cycle that cancels itself, snapping timeScale to 1f, and an early return. This file gets the tests.

The first test sets GameVars.difficulty to 3 and places a RedShirtA ahead of the player. It fires with "key f 0.1" and waits until hitPoints reaches 1, so the enemy has been hit but is alive. Shortly after, the sprite's green channel should be 0 (red). After that window, I check green equals 1 on each of 15 consecutive frames, not a single sample. A flicker with a 0.2s period could happen to land on white, and the frame loop rules that out.

The second test picks up BlueShift and checks that timeScale drops below 0.5. A couple of seconds later it must equal exactly 1. A "close to 1" check would let the stop-short bug pass. Then it picks up Offensive and confirms MachineGunPickupFire(Clone) exists. It sends killPlayer and, after the respawn time, expects no such object. Around death GameVars.Player may briefly be missing, so Enemy and RiverRock LateUpdate need a null guard to keep this from throwing.